The new shooting monster and the blue fatty need to take hits the way other monsters do. Each hit should cost one hp and play the hurt sound, or the death sound if it kills. A dead monster should disappear after its death delay. Hits landing while it is still hurting or already dead should be ignored.

MonsterBase already holds the shared state: isHutring, isMonsterDead, MonsterHP, isNeedHurtCutdonw and deadDelayTime, plus PlayMonsterMusic. Each new subclass's hurt handler (PangZiHurt, ShootHurt) would otherwise copy the same hp and death logic. So I'm putting one protected helper in the base. It refuses the hit if the monster is hurting or dead. Otherwise it sets isHutring from isNeedHurtCutdonw, decrements MonsterHP and marks death at zero or below. It plays either 死亡 or 受伤 and schedules Destroy(gameObject, deadDelayTime) on death. It returns whether the hit counted, so the shooter can restart its shot countdown only on a real hit when isNeedHurtBreak is set.

Something probably has to clear isHutring after the hurt window; I still need to check that the existing _Update handles it. A test should confirm that a dead monster ignores further hits and plays no sound. It should also check that MonsterHP of 1 dies on the first hit, and that repeated hits during the hurt window are rejected.